The error handlers, including the ProtectedSheet check, still reference the old Talvezo.DotNet.Utils logging and exception utilities. The shared utilities are now consumed as DotNetUtils. These handlers need to build against that library and keep logging their exceptions the same way.

Right now this handler imports Talvezo.DotNet.Utils.Logging. In its catch block it calls Talvezo.DotNet.Utils.ExceptionUtils.LogExceptionError with the tag "ProtectedSheet", and it still returns true so a failed check never blocks the caller. The utilities have moved to the DotNetUtils namespace, apparently flattened so ExceptionUtils and LogHelper sit directly under it. That means the old using directives and fully qualified calls need to point at DotNetUtils. I keep the call fully qualified as DotNetUtils.ExceptionUtils rather than relying on the using directive, which matches the existing style and avoids ambiguity. I leave Talvezo.DotNet.WinUtils alone because it is a separate library.

The same swap is needed across the other error handlers and menu handlers. Where several old sub-namespaces were imported, they collapse into one using DotNetUtils. Aliases such as CoreExceptionUtils and FunctionLogHelper get retargeted. Some files still import other Talvezo.DotNet.Utils sub-namespaces such as ExcelConvertor and IO, so I should check whether those also move. The build is the main test, plus a check that a thrown exception is still logged under "ProtectedSheet" and Validate still returns true.